The run-time clock in the ShowInfo/Time display needs test coverage. When the second rolls over, the clock should only move forward and never show an earlier value. The test should check this every frame, instead of only looking at the state after a long wait.

Right now the test presses "key D" and then waits 1.5 seconds in a single call. It then checks Lane and CurRunSpeed. Nothing looks at the clock text in the meantime, so a display that briefly goes backwards at a second boundary would pass. The comment mentions 00:00:98 and 00:01:00, which suggests the fear is a wrap where the fraction resets before the seconds field updates, or something similar.

I'll replace the wait with 75 single-frame steps. On each one I read the Text on "ShowInfo/Time" and assert that it is ordinally greater than or equal to the previous reading, starting from an empty string. Ordinal string comparison only works as a time order if the format is zero-padded and fixed-width, which the example values suggest. Equal readings must be allowed because the clock may not change between frames. At the frame rate the test probably runs at, 75 frames should take about as long as the old wait, so the Lane and CurRunSpeed checks afterwards probably still hold, but that is worth checking. I put the previous and current values in the failure message.